The code that writes and reads the 16-bit press-count header of a macro ("FF", then two count bytes, then the release count) is hard to follow. On the writing side, the variable called `hi` holds the low byte and `lo` holds the high byte. Comments have to explain this swap. On the reading side, the two bytes are called `ee` and `ff`, which says nothing about their meaning. I want the names to say which byte is high and which is low, in every place the header is built or parsed. The bytes written and read must stay exactly the same.

When a press count is above 254, the one-byte form would clash with the FF marker, so the header becomes FF, high byte, low byte. This header is built in three places: the method around the FC-removal path, a second method that reuses the same layout, and the place that subtracts `len2` from `totalj` and `totalr` before rewriting. Each one sets `hi = (byte)totalj` and `lo = (byte)(totalj >> 8)` (with `hi1`/`lo1` in the third), then writes `lo` before `hi`. The output is correct: 300 becomes "FF 01 2C". But the names say the opposite of what the variables hold, and the comments exist mainly to warn about that. The parser reads the first byte into `ee` and the second into `ff`, then computes `256 * ee + ff`, which is also correct, just unclear.

I am only renaming, not reordering the bytes. So the variable that holds `(byte)totalj` becomes `low`, the shifted one becomes `high`, and the string puts `high` before `low`. On the parsing side, `ee` becomes `high` and `ff` becomes `low`. Output and parse results stay byte-for-byte the same. I prefer this to keeping the old names and adding more comments. The old comments admit the mismatch instead of removing it. With honest names, most of that explanation becomes unnecessary, so I cut those comments down to a short note that the high byte comes first.

The third site's `hi1`/`lo1` can simply become `low`/`high`. I still need to check that no other variable named `low` or `high` exists in that method's scope, which would cause a compile error. The same check applies to the other two methods. In the second method, the separate handling of an empty `j`, which avoids a double space, stays as it is. The `totalj > (254)` threshold is also unchanged. The casts do not change: `(byte)totalj` still truncates to the low eight bits. Counts of 65536 and above still wrap, as they did before. I am not addressing that here.

A test should lock the round trip. A count of 300 should write as "FF 01 2C", and parsing that header should give `totalj` 300. I would add a count where the two bytes differ clearly, such as 0x1234, so that any accidental byte swap shows up. I would also cover 255, the smallest value that uses the long form, and 254, which must keep the short form. Each of the three writing paths should get this check, not just one.